When a scan is limited by date, every folder is currently filtered by that date, even folders whose RestrictByDate setting is off. Only folders marked RestrictByDate should be date-limited, so that the others are read in full. A folder with no type set should also not break ordering.

Right now the reader setup checks only restrictDate. When it is true, every folder's OutlookReader is built with restrictionDate, and the comment above it even says this happens whatever RestrictByDate says. That ignores the per-folder setting. A folder that is not meant to be restricted, such as contacts, loses items it should have. The fix is to require both restrictDate and scannerFolder.RestrictByDate before passing the date. Otherwise the code falls through to whatever non-restricted construction the else branch does, which I should confirm. I'll reword the comment to match.

While in this method, the ordering loop calls folderType.Equals("ContactItem"), which throws if folderType is null. Flipping it to "ContactItem".Equals(folderType) treats null as not a contact folder. A test should check two things. First, with restrictDate on, a folder with RestrictByDate false returns items older than restrictionDate and a flagged folder does not. Second, a folder with a null type is still ordered without an exception.